When a type 0 document is printed and other documents point at it through Fatura_UUID, the printed list of their numbers starts with a stray "Some curries" entry before the real numbers. The field should hold only the actual document numbers, joined by commas. As it is, every such printout carries the bogus item, which is wrong on paper and confusing for customers.

In the print parameter setup, a type 0 document with at least one other document whose Fatura_UUID equals its Evrak_Guid fills Irsaliye_Numaralari. It selects the Fatura_No values of those documents and folds them with Aggregate, passing "Some curries" as the seed. With a seed, Aggregate begins from that string, so the printed list always opens with "Some curries," and only then the real numbers. The comment above the block even says the seed becomes the first item. The fix is to use the seedless Aggregate overload. It starts from the first element, so the output is just the numbers with commas between them. The seedless form throws on an empty sequence, but the Count greater-than-zero check already guards that case. A single linked document yields its number alone, with no leading comma. I'll trim the comment so it no longer describes the seed. string.Join would also work. Keeping Aggregate is the smaller edit and leaves the query untouched.

While I'm in the file, I'll drop the LocalSettings using, which is probably unused here. I'll also add a URUNLER alias to Welroria.Business.Data.URUNLER, probably to settle a name clash with other namespaces. Both need a build to confirm. A test should link two documents to a type 0 evrak and assert that the field is exactly their numbers joined by one comma. It should also cover a single linked document, and the no-link case, where the field stays unset.